The renderer payload reader crashes when a field meant to be a number arrives as some other JSON kind, such as a string like "500", a boolean or null. A malformed or slightly off payload from the renderer side should not bring down message handling. Those numeric reads should instead fall back to their usual default of zero, as they already do when the field is missing.

The numeric helpers `GetInt32`, `GetInt64OrDefault`, `GetSingleOrDefault`, `GetBoundedInt32` and `GetBoundedDouble` look up the property and call the matching `TryGet*` method. Those `TryGet*` methods only return false for numbers that do not fit. On a non-number element they throw `InvalidOperationException`. So `{"intervalMs":"500"}` throws instead of giving 0. The fix is to check `property.ValueKind != JsonValueKind.Number` in each guard, before the `TryGet*` call. A wrong kind then takes the same early-return path as a missing property. I prefer this to wrapping each read in a try/catch, because the cost is one cheap comparison and exceptions are not used for control flow. I also choose not to accept numeric strings through parsing. A quoted number is a contract violation and should read as absent, not be quietly coerced.

The rest of each helper stays as it is. That covers the clamping in the bounded variants and the `double.IsFinite` check in `GetBoundedDouble`. Tests should cover these cases:
- a string-valued `intervalMs` gives 0
- a missing property gives 0
- 90000 clamps to 60_000 for maximum 60_000
- doubles clamp into range
- a string `weight` read through `GetSingleOrDefault` gives 0f

The same test should check that `GetBoolean` and `GetString` fall back when given the wrong kind. I still need to look at whether they already guard on kind.